The [Fact] attributes in the MenuTests suite carry trailing comments such as "job 2", "job 6" or "job 8". The same kind of numbering sits on the device, more-games and play-scene test suites, where some are bare numbers like "// 10". These numbers refer to no catalogue that a reader of the tests can look up, so they tell a newcomer nothing and invite guesses.

I want the test files to stand on their own. Only comments that explain a test's intent should remain. The test names and their bodies already say what each test checks.

Every [Fact] in MenuTests has a trailing comment with a job number. SplashAndTheDeviceBridgeStoreTheLanguage is "job 2". Both loading-screen tests are "job 3". The swipe tests are "job 4". CharacterClickOpensTheDressUpSceneWithThatCharacter is "job 5". The unlock tests are "job 6", the music and sound tests "job 7", and the settings, back-key, rate-dialog and share tests "job 8". Each number groups tests by some outside work breakdown, and nothing in the file says what that breakdown is. The method names are already long, descriptive sentences, for example BackKeyClosesOneDialogAtATimeInItsOrderThenAsksToQuit. The numbers add no information the name lacks.

One comment is worth keeping. AVideoReadyAfterALockedPromptOffersTheWatchButton is tagged "job 6: the Watch button hidden by a "locked" prompt must come back". The second half explains the regression that test guards against, so I drop only the "job 6:" prefix and keep the sentence. The other tags carry nothing beyond the number, so the attribute simply becomes [Fact].

I could instead replace the numbers with short section headings or group the tests into nested classes by feature. That would be more churn than the problem calls for. The helper methods at the top (CharTaps, Collider and the others) are shared across all groups, and splitting them would mean moving or duplicating helpers. Plain removal keeps every test in place and every name unchanged, so test discovery and any filters by method name keep working.

The same cleanup has to happen in the sibling suites, or the numbering simply lives on elsewhere. DeviceTests has "job 20" through "job 23". MoreGamesTests has "job 18", "job 19" and one "jobs 18, 19". That file also has "job 18: broken, duplicate and unreachable lists are web errors", where I keep the explanatory text, and one [Theory] tagged "job 19". PlayTests uses bare numbers such as "// 9", "// 10" and "// 15". These are the same scheme and go the same way. PlayTests also has a descriptive comment above the Listed helper about where locks are expected. It is not a job tag, and it stays.

The edge cases are about not losing real notes. There are inline comments inside test bodies, such as the "turned on here, not only at the scene's start" remark after the Voice volume assertion in WithSoundOffVoicesAndClicksStaySilent. Those are explanatory, so I leave them untouched. I only remove comments whose whole content is a job reference, or the job prefix of a comment that continues with a real explanation. I should also search the rest of the project for other "job" references pointing at these numbers. Any documentation that maps job numbers to tests would go stale, and that still needs a look.

No behaviour changes, because only comments are touched, so no new test is needed. The check is that the suites compile and the same set of facts and theories runs and passes as before, with identical names and counts. A final text search for "// job" and for bare numeric trailing comments on attributes across the test project confirms nothing was missed.